The NV21 pixel lookup and the YUV-to-RGB conversion work, but they are very hard to read or check. The chroma bytes are stored in variables named the wrong way round for NV21's V-then-U layout, and a second swap at the call site cancels it out. The conversion uses unclear names such as d1, c3 and d4, and it masks with decimal and character literals. Anyone checking the colour maths has to trace every step by hand. I want this code readable and honestly named, with pixel output exactly the same as now.

For an NV21 frame, the pixel method reads the luma byte at x + y * Width. It finds the chroma pair at Width * Height + (x/2)*2 + (y/2)*Width. It stores the byte at pos in a variable called u and the byte at pos+1 in v, then calls YuvToRgb(y1, v, u). NV21 puts V first, so both names are wrong. Because the call passes them in swapped order, the su parameter still gets the byte at pos+1 and sv gets the byte at pos, so the colours come out right. The trouble is two mistakes that cancel each other, not a wrong result. I want to name the bytes after the layout: v is the byte at pos, u is the byte at pos+1. Then I pass them straight through as (y1, u, v). The parameters then receive exactly the same bytes as before. Fixing the names and the argument order together is what keeps the output the same.

Inside YuvToRgb I am only renaming. luma and y replace d1 and c1. u and v replace c2 and c3. y1192 replaces i, and r, g and b replace d2, d3 and d4. The coefficients stay 1192, 1634, 833, 400 and 2066. The luma offset stays at 16 with its floor at zero, and each channel is still clamped to the range 0 to 262143. The final packing writes 16711680 as 0xff0000 and the character literal '\uff00' as 0xff00, which are the same values. The shifts by 6, 2 and 10 and the caller's "<< 8 | 255" alpha stay as they are.

A test should pin the output. Take a small NV21 buffer with distinct V and U bytes, and check that several pixels, including odd x and y, return the same packed values as the current code. Cover black, white and saturated inputs to exercise both ends of the clamping. Formats other than NV21 should still return 0.